The accounting side of a procedure still lacks some pieces. There is no way to get the procedure's income and outcome summary filtered by the summary screen's settings: which account groups, incomes or outcomes, unconfirmed outcomes, bank commissions, the period or all time, and only the latest 50 rows. When a debtor's claim is sold or repaid, nothing prepares the matching income, or the move of part of the proceeds to the deposit account. A payment's ground also cannot be built from its document when none was typed in. All of these are needed so the screens and reports show correct money flows.

Today this business object fills the accounting views: a select over transactions with an optional date range, plus a balance helper. It does not build a summary shaped by the user's settings, and nothing in it creates transactions for the sale or repayment of a debtor's claim. The ground of a payment exists only as the stored payment_basing. When that column is empty, callers have nothing to show.

For the summary, I build one query over AccountTransaction joined to Account. It is restricted to the procedure and to the account groups the settings switch on. The debtor group covers both 1 and 2, the manager's own funds are 0, deposits are 4 and pledge is 3. A NULL account_group counts as 1. I pass the group list as an array and match it with ANY. If every group is off, the array is empty and nothing comes back, which is what the user asked for. Start balances (type 5) stay out. Two extra columns repeat the amount for deposit and pledge rows so the grid can total them separately.

The other settings become plain predicates. Incomes are amounts above 0 and outcomes are amounts below 0. An outcome with a NULL outcome_is_confirmed counts as confirmed, so older rows don't disappear. Bank commissions are matched case-insensitively on category and subcategory together, looking for "комисси" followed by "банк". That is a heuristic, and a test should fix it. The period takes DateBegin only when it is set, and compares with "less than the day after DateEnd" so the whole end day is included. The 50-row limit has to mean the latest 50. So the inner query orders by date and date_created descending with the LIMIT, and an outer select puts the rows back in date order.

For a sale or repayment, I return an unsaved AccountDS rather than writing anything. The caller decides whether to save it, and createdAutomatically only describes the origin, so it is not stored. The flag isNotRepayment chooses which link column carries the claim. A sale goes in sale_debtor_debt_id, a repayment in debtor_debt_id. An empty id leaves both unset. The income is one row of type 1. The deposit part is a transfer: two type-3 halves sharing a new merge_id, minus on the account and plus on the procedure's group-4 account. If the procedure has no deposit account, a transfer has no target, so I fall back to a plain type-2 outcome. Both builders go through one private row helper so the date, notes and link column are set the same way. The income builder takes manprocId only so its signature matches the transfer builder.

For the ground, the automatic text is "type №number от date, category", with notes appended when asked. The type and date only make sense next to a number. Empty parts are dropped so no stray commas appear. A row's stored payment_basing wins when it is not blank. Otherwise the text is built from docnum, doctype, category, notes and docdate.

Tests should cover the following. With every setting on, the summary returns all rows, and the deposit amount is filled only on the group-4 row. Turning off the groups, unconfirmed outcomes and bank commissions leaves just the sale income. A period starting after all dates returns nothing. The income carries the amount and sale_debtor_debt_id. The deposit part is a single outcome without a deposit account, and a balanced pair with one merge_id when one exists. The other pieces, such as the settings type and the InternalDS AccountingSummary table with its columns, probably need a check that they match.